When no Word template is configured, the exported document's heading run has its run properties placed after a LastRenderedPageBreak. That breaks the schema, so Word may ignore the formatting (colour, font size) or treat the file as invalid. Run properties need to be the run's first child.

In the heading-run builder, the code builds a RunProperties holding the colour and font size. It then appends a LastRenderedPageBreak to the run. Only when Options.Word.TemplatePath is empty does it append the run properties, and it does that after the page break. The existing comment even admits that the properties end up not being the first child. OpenXML requires rPr to come first inside a run, so this ordering is wrong.

The smallest fix is to prepend the properties instead of appending them. That keeps the conditional logic and the rest of the order the same, with the text still going last. I could reorder the whole block, but prepending keeps the template/no-template branching intact with no extra reshuffling. I'll update the comment to match.

For the test, I'll check every run in the body that has RunProperties and assert that its first child is RunProperties. That covers the heading run and any other run built the same way.